On the employee list (/Sawon/SawonView), a non-admin who logs in still gets the links to add a new employee and to delete employees, even though they may only see and edit their own record. Only admins should be offered these links.

The existing test for this screen already checks a few things. An admin sees every employee, a regular user like kim sees only their own row, and kim's add form for their own SawonID carries no value="0". What it never checks is which action links each role gets. The page probably renders the "new employee" link and the per-row SawonDel links for everyone. A non-admin then sees actions they should not be offered. The view (or the model it reads) needs to hide them based on the admin flag, and the test must pin that down.

For the admin I assert that "/Sawon/SawonDel?" appears. That way the check for kim proves the links are hidden by role, not missing for every user. For kim I assert both link texts are absent. I match the add link as the exact text href="/Sawon/SawonAdd" with the closing quote. Edit links probably carry "?SawonID=", and kim should still be able to edit their own record, so the bare-href match leaves those links alone.